The phone number registration and OTP screen misbehaves in several ways. Canada's entry in the fixed country list carries the wrong ISO code, so it cannot be matched reliably. If a stored country code or code/ISO pair matches no row, the page crashes instead of falling back to a sensible default (India). A newly entered number is saved with the country code prefixed twice. A flag used during insert starts out claiming the number already exists. Failures to send or verify an OTP are swallowed silently. Users should get correct numbers saved and a clear message when OTP steps fail.

Right now, when the page loads with a CatalogPhone whose country has both a code and an ISO, SelectedCountry is set from ListCountry by matching both. When only the code is known, it takes the first row with that code. In both cases the result is dereferenced right away to copy Code and ISO back into CatalogPhone.Country. So if no row matches, this throws a null reference. That becomes likely once I look at the fixed list: the Canada entry has ISO "CN", so a stored "+1"/"CA" pair never matches. Fixing the ISO to "CA" is the real correction. I still want a fallback chain. Try code plus ISO first, then code alone, then the India row (ISO "IN"). The code-only branch gets the same India fallback. If even the India row were missing, SelectedCountry would still be null. The India fallback probably exists in the fixed list, but I should check that.

In the insert path, CatalogPhone.PhoneNo is built as CountryCode + PhoneNo, and then the "+" is stripped. If PhoneNo already holds the full number from an earlier attempt or from the property's own logic, the code is prefixed twice. The comment describes "+91" plus "9876543210" becoming "919876543210", where "9876543210" is the number without the country code. PhoneNoWoC appears to be that bare local number, so I'll concatenate with it instead. I should confirm that PhoneNoWoC always holds the user's input at this point and never the already-combined value.

blnIsPhoneNoAlreadyExist starts as true. That makes the default state claim a duplicate before anything has been checked. It should start false and be set only when the service reports an existing number. I need to make sure the later branches set it explicitly, so the new default doesn't hide a real duplicate.

After saving, GoToPageAsDirectedOnPageLoad is called without await. Navigation then runs fire-and-forget, and any exception escapes the surrounding try/catch. Awaiting it keeps errors inside the handler and orders navigation correctly. The enclosing method must be async, and it probably already is, since it sits in a try block of an async command.

The send-OTP and verify-OTP handlers have empty catch blocks, so a network or service failure just clears IsBusy with no feedback. I'll show a DisplayAlert on Application.Current.MainPage in each, titled "Send OTP" and "Verify OTP", asking the user to try again. The finally block still resets IsBusy.

Tests should cover several cases. A stored "+1"/"CA" should select Canada. A stored "+1" with an unknown ISO should fall back to the first "+1" row. An unknown code should select India. Inserting "+91" with local number "9876543210" should produce "919876543210", even on a second attempt. A thrown send or verify failure should raise the alert and leave IsBusy false.